The load shedding tool's start page can only open basic or adaptive configurations. Choosing "Predictive" on the selection page should open a predictive configuration in its own page, as the other two kinds do. Today, a predictive selection leaves the user stuck on the selection page.

In loadSheddingSelected, a null SelectedLoadShedding returns early. An AdaptiveLoadShedding is then checked before a BasicLoadShedding, so an object matching both opens the adaptive page. Each branch hands the object to its child view model and calls navigateToChild. Any other type falls through silently. That is why the selection's new predictive configuration, taken from EkipTouch's LoadSheddingManager.Predictive, would leave the page unchanged.

I add a third branch after the basic one. It assigns the object to PredictiveViewModel.LoadShedding and navigates to the "Predictive" child. I keep it last so the existing adaptive-before-basic precedence stays as it is. The child name has to match a registered "Predictive" child, and PredictiveViewModel has to exist on this view model. Both still need a check. I also update the early-return comment. A test should call SelectionViewModel.NewPredictive and assert that the selected child is PredictiveViewModel and that its Loads hold the expected configured loads.